After I play a mode that locks the tactics picker, the picker stays locked when I switch back to capture the flag. It stays greyed out and unclickable, and the Attack entry stays disabled. Each mode should start from a fully usable picker, so tactics can be chosen again.

OnGameModeUpdate only applies restrictions today. In mode 1 it forces the Attack label and locks the picker. In mode 2 it disables the Attack option. No path undoes either one. Going back to mode 0 leaves the picker's BoxCollider and Button off, the colours tinted, and the Attack list entry's Button and BoxCollider off. The cause is that the locks are one-way state with no reset.

Writing an else branch for mode 0 would miss a switch from mode 1 to mode 2, where the whole picker has to be re-enabled but Attack stays off. So at the top of the method I restore everything to the unlocked default. That means turning collider and button on, setting the picker sprite and the Attack icon to white, and setting the Attack list font's top and bottom colours to white. After that the existing mode branches reapply their locks. This depends on the picker having "TacticsList/Attack" and "Icons/Attack" children, found through FindChild.

The test helper that builds a picker probably needs to create those children too, or the lookups fail. A test should switch back to mode 0, save the slots, and assert that the picker's BoxCollider and Button are enabled again.